ScanForSignals reaches into the analyzer context through fields named ikn, ikp and iko. Nothing about those names says which moving-average series each one is. That makes the zone-scanning logic hard to follow, and it is easy to pair the wrong series with the wrong zone period. The scanner should use the context's descriptive names for the fast, mid and slow series. Its behaviour must stay exactly the same, so it keeps compiling as the context's members are renamed across the project.

ScanForSignals takes its bar list from analyzer.Context.ikn. It registers zones from ikp against lastSlowSignalId and from iko against lastFastSignalId. It picks the range from ikp when zone.StartBar is 15 and from iko otherwise. The naming hides the intent. Going by the signal-id field it is paired with, ikp is the slow series, and iko, though paired with lastFastSignalId, is the mid one. The bars series reads as the fast one, since elsewhere the short-swing signal is now read from fastAverage. So ikn becomes fastAverage, ikp becomes slowAverage and iko becomes midAverage. The mapping has to be exactly one-to-one, or a zone's range would silently come from the wrong series.

This is a rename only. The 12-bar guard, the NaN check on MidValue, registering before scanning, and the fallback to three units when the range is NaN all stay as they are. The context members are probably renamed together with the other callers being updated at the same time: ShortSwing and MidSwing, DirectionalStrength to ComputeStrengthScore, MarketState to Label. Any other readers of ikn, ikp or iko still need a look so the project builds. A test should pin down that a StartBar-15 zone uses the slow series' AverageRange, that other zones use the mid series, and that the signals produced for a fixed bar sequence match those from before the rename.